On launch, the loading sequence never asks the server for app data, so a player's difficulty group (AB_Difficulty) stays unset. Startup should fetch app data so each device lands in the difficulty group the server assigns. A new device should get the first group.

Right now the loader's startup coroutine in LoaderContext loads the game events through GameEventsManager.Instance.Load() and then waits. Nothing fetches app data from the server. Because of that, the player's AB_Difficulty is never set from the server and stays at whatever value is stored locally. The simplest fix is to issue a GetAppDataCmd right after the game events load, in the same place the other startup fetches happen. I'd rather do that than add a lazy fetch somewhere later, since difficulty probably affects which missions get loaded. How the command's response writes AB_Difficulty still needs a look.

The test should pin down the observable effect. I'll reset the sandbox, force AB_Difficulty to 0, run the command against a TestServer, and wait until the value becomes 1, because a device the server hasn't seen should get the first group. The command probably completes asynchronously, so I'll poll with TestServer.Until instead of asserting straight away. Since the test changes shared player state, it has to restore the original difficulty and call DataStorage.ReloadMissions in a finally block so it doesn't leak into other tests.